Several mipmap generators for byte and ushort pixel formats clutter their downsampling math with casts that do nothing, such as widening each byte or ushort operand to int before adding, or casting both sides of the size ratio to float. This makes the arithmetic harder to read and review. Simplify these expressions across all the generators without changing any output pixel.

Today the 2×2 box filter sums the four neighbours tr, tl, br and bl, casting each to int first. It then divides by 4 and narrows back to byte or ushort. In C#, adding two bytes or two ushorts already promotes both to int, so the per-operand casts change nothing. The existing comments about the sum being done in int stay accurate: four bytes reach 1020 and four ushorts reach 262140, and neither overflows an int. The truncating division behaves the same, so 1+1+1+2 still gives 1. The scale factors fX and fY cast both the previous and the current level size to float. Casting the divisor alone is enough, because int divided by float promotes the int to float. For example, 5 over 2 still gives 2.5, so oX and oY do not change.

I keep the outer narrowing casts to byte and ushort, because those are required. I make the same edit in the sibling generators for the other formats, in both the parallel and the serial loops. A test should check these cases: four 255 bytes average to 255, four 65535 ushorts average to 65535 with no wraparound, 1,1,1,2 truncates to 1, and a non-power-of-two shrink such as 5 to 2 or 7 to 3 gives the same output pixels as before.